The PEST parameter editor form has a misspelled local variable, `selectedoObject`, which stands for the parameter currently selected in the checked list box. The typo appears in the selection-changed handler and in the zone and pilot-point optimization cell handlers. It makes the code harder to read and search, and it looks like a mistake to anyone reviewing the form. Please rename it to the spelling it was clearly meant to have, everywhere it occurs. The form's behaviour must stay exactly the same: selecting parameters and ticking or unticking zones and pilot points should work as before.

Right now, every place in this form that needs the parameter currently selected in `chkListBoxParameters` casts `SelectedItem` to `IPestParameter` and stores it in a local called `selectedoObject`. That happens in `chkListBoxParameters_SelectedIndexChanged`, which uses it to fetch `Zones()`, to reach `PestParametersPilotPoints` through a cast to `PestParameterPlugin`, and to decide from `IsForPEST` whether the `ZoneOptimization` and `PPOptimization` columns are read-only. It also happens in the zone and pilot-point cell handlers. There the local is used to clear or set `IsForPEST` and to sync the list box check state under the `m_programChecker` guard.

The only problem is the name. The stray "o" carries no meaning, so `selectedoObject` is just a typo for `selectedObject`. Anyone searching for the selected parameter by its natural name misses these sites, and the misspelling invites copy-paste spread into new handlers. It has probably been copied into these several blocks in that way already.

I will rename the local to `selectedObject` at every declaration and use. Each occurrence is a separate local declared inside its own method or branch, so there are several independent scopes. There is the selection handler. In the zone cell logic there is both the "no zone left used in optimization" branch and the else branch. In the pilot-point logic there is the branch that ticks a point and the one that finds none left in use. I considered pulling the repeated "cast `SelectedItem` to `IPestParameter`" into a helper property, since the code repeats it five times. But that changes structure, and the task is a pure rename. I'd rather keep this change trivially reviewable and leave any refactor for later.

The edge cases are about scoping, not behaviour. I need to make sure no scope ends up with two `selectedObject` declarations, and that no field or other local already uses that name and would now be shadowed or collide. The declarations are in disjoint blocks, so renaming all of them together is consistent, but I should still check each method for an existing `selectedObject` before relying on the compiler. The null checks, the `IsForPEST` toggles, and the `m_programChecker` raise-and-lower around `SetItemCheckState` and `SetItemChecked` stay exactly as they are. Only the identifier changes.

Nothing outside this form should need updating, because these are method locals and not part of any public surface. The compiler will catch any use I miss, since a leftover `selectedoObject` would no longer resolve. A project-wide search for the old spelling is still worth doing in case comments or the designer file mention it.

No new test is strictly required for a rename, but an existing or quick UI-level check should still pass. Selecting a parameter should populate the zone and pilot-point grids and set the optimization columns' read-only state from `IsForPEST`. Unticking the last used zone or pilot point should untick the parameter without clearing the other flags. Ticking a zone or point under an unticked parameter should tick the parameter without ticking every zone and point.